The toy room tests currently jump straight into the scene by level index and wait a fraction of a second. That skips the way a player actually gets there, and it breaks if the build order changes. The tests should reach the toy room and come back to it through the real menu buttons, so they check the flow players use and don't depend on scene numbering.

Right now the setup in ToyRoomTests writes the won-toy and NewToy prefs, then calls Application.LoadLevel(4) and runs "wait 0.1". Two tests reload the room the same way, LoadLevel(4) followed by a short wait, to check that toy positions, hidden colliders and the "_yer" markers persist. A hard-coded scene index ties the tests to build settings. Reloading by index also skips the transitions and scene handoffs a player goes through, so persistence across a real exit and return is never checked.

I'll add a small Visit helper that drives the UI: click Play, wait 1.1, click isima, wait 1.1. The setup calls it, and the reload points become "click Back", wait 1.1, then Visit. Putting the entry steps in one helper keeps the clicks identical each time. The waits go up from 0.1 to 1.1, probably to cover transition animations before the next click finds its target. That needs checking against the actual fade length. I'm assuming "Back" leads to the screen where Play appears again. If it lands somewhere else, Visit will fail. The assertions stay the same: the a_toy_20 position, a_toy_6 hidden with its collider off, and the yer states, now checked after a real round trip.